The sample scene's setup always points the kit's local trial connection at one hard-coded local server address. Tests need to run the scene against their own local server instance. Setup should let a caller choose the server, while existing callers keep today's default.

Today `Kur` builds the mesh and material, creates the kit object and attaches a `KKBaglanti` with `oyunId` set to "spa", `yerelDeneme` set to true and settings loaded from Ayarlar.json. It never says which local server to use, so the component probably falls back to its own default. A test that starts its own server on another port has no way to point the scene at it short of reaching into the component after setup.

I'll give `Kur` an optional string parameter whose default is "http://localhost:8200". I'll set `yerelSunucu` on the component before `SetActive(true)`, because activation may start the connection. A default value keeps existing calls compiling and behaving as they do now. I still need to check that `KKBaglanti` has a settable `yerelSunucu` field that it reads on activation. I also need to check that the test helpers pass in their server's address. A test should confirm that the component ends up with the exact address it was given.